The communication library's members are moving from the old "Coscom" naming to "Galdevia": the device update event and the synchronous and asynchronous message-send methods. This V2 user-interface service still calls them by the old names, so once the library is renamed the project stops building. The service should work against the renamed members, with unchanged behaviour: the same messages, headers, priorities, callbacks and error handling as today. This matters because the rename spans the whole solution, and one stale caller blocks every build.

Today this service talks to the device entirely through the `MyRalmeTro` object. The constructor calls `Open(true)`, attaches `MyCoscom_V2_CoscomEvent` to `CoscomEvent`, and then sends a V00 version query through `SendCoscomMessageSync`. Key presses and releases go out asynchronously through `SendCoscomMessageAsync` with header U10. The data unit is the key character followed by "P" or "R", and the reply is routed to `MessageCallback`. Each read-only getter makes one synchronous round trip with its own header: U17, whose data unit goes through `BinBase64ToByte`, and U12, U14, U16, U11, U13 and U15, which return the data unit directly.

The need comes from outside this file. The library's event and both send methods are taking on the Galdevia name. Other callers are moving at the same time, including the V1 simulation service and the hardware test fixture, which switch to `GaldeviaEvent` and `SendGaldeviaMessageSync`. Once the old members are gone, every reference here fails to compile. So the work is a pure rename at each call site: the event subscription and every sync and async send.

One alternative is to keep the old names in the library as forwarding aliases, so this file would not need to change at all. I'd rather not. The V1 service and the tests are switching directly, and aliases would leave two names for the same operation. Readers would then have to work out whether they differ. I also leave the private handler name `MyCoscom_V2_CoscomEvent` as it is. The V1 service keeps its handler name `MyCoscom_V1_CoscomEvent` in the same rename, and changing only this one would add churn without changing behaviour. A later cleanup can rename the handlers together.

The points to hold steady are ordering and arguments. The handler must still be attached after `Open(true)` and before the V00 query, as the comment there describes. Every call must keep its header, its data unit, `Priority.normal`, and for the async sends the `CommunicationReply(MessageCallback)` wrapper. The unchecked `(RalmeTro_Message)` casts and the log-and-rethrow catch blocks are outside the scope of a rename, so I leave them untouched rather than mixing a behaviour change into this work.

Beyond this file, some related pieces need a look. `EventDelegateRalmeTro` and `CommunicationReply` are being removed from the file that declares `ARalmeTro_Message`, which is also becoming `partial`. I need to confirm they are still declared somewhere in the `RalmeTro` namespace, because this file builds both delegates. The V1 service now qualifies `Logger` as `GeneralSources.Logging.Logger`, probably to resolve an ambiguity, so I should check whether this service's logger lookup needs the same qualification. The test fixture also moves to `OneTimeSetUp` and `OneTimeTearDown`. Any further callers of the old names should be searched for across the solution.

For testing, the first bar is a clean build of the whole solution, since any missed reference shows up as a compile error. The existing fixture needs a device on COM1, which makes it less useful for checking this class alone. A test with a fake communication object would be more telling. It should check that constructing the V2 service opens the connection, subscribes exactly one handler to `GaldeviaEvent`, and sends V00. It should check that a key press sends U10 with the key plus "P" asynchronously, and a release sends the key plus "R". It should also check that each getter sends its expected header and returns the reply's data unit.